Under Mono, clicking a line flagged for supervision-code scanning in the warehouse grid does not open the ScanCode dialog. The line is moved to the checked list as if it were untracked. Tracked lines should open the scanning dialog under both Mono and .NET.

The cell-click handler decides whether a row needs scanning with `EditedFormattedValue.ToString().Equals("True")` on the "isscan" column. On .NET the check box cell's edited formatted value is the boolean True, so the comparison works. On Mono the same property returns the cell's raw value, 1, which becomes "1" and never equals "True". Tracked rows then fall through to the path that moves them directly. I'll pass the value through Convert.ToBoolean instead. That accepts both a boolean and a numeric 1 or 0, so no platform check is needed. It does assume the value is never DBNull or a string other than "True" or "False"; an empty cell would probably throw, which I should confirm against how the column is bound.

The Quality purchase-out handler uses the same string comparison, so it gets the same fix. Two usings the file no longer needs can go. A test should pin down that a row with isscan set opens the ScanCode dialog under Mono, and that an unflagged row is still moved directly.